Validation needs the connection link that drives a signal. For a signal whose objects hold no link, it currently ends up with none. It should fall back to the link of the signal's first pin on that pin's schematic, so checks can still place and report violations on such signals.

Right now the only way to get a signal's link is to look through its Objects for a ConnectionLink. A signal made only of pins has no such object, so the lookup gives null and the validation has nothing to drive the check or anchor the violation. The pins do sit on a schematic, though. That schematic can give the link for a pin's connection id, so the first pin gives a good fallback. I am putting this in one method on the signal rather than repeating the lookup in each check.

The order I want is: return the object link when there is one, and also return straight away when the signal has no pins. Otherwise take the first pin from GetAllPins, find its schematic in the given ISchematicsCollection, and ask that schematic for the link of the pin's connection id. If the pin's schematic is not in the collection, the null-conditional gives null instead of throwing. A signal with neither links nor pins also gives null. Tests should cover an object link taking precedence, the pin-only fallback, a missing schematic, and an empty signal.